When the user info form opens with an empty profile (no saved values), Mono fires the date box's change handler even though nothing changed; .NET does not. Loading an empty profile should leave the boxes empty and quiet on both runtimes.

On load, the form walks the names ename, authorizationDate, outDate and fenLei and sets each matching control's Text in FlowLayoutPanel1 to MWriteOrReadReg.ReadRegistry(item). For an empty profile, ReadRegistry probably returns Nothing. On .NET, setting Nothing on an already empty TextBox is not a change. Mono treats it as one and raises TextChanged. Because authorizationDate is wired to TextBox1_TextChanged, that handler runs during load as if the user had edited the field.

I could add a loading flag checked inside the handler, or skip the assignment when the value is Nothing. The smallest change that behaves the same on both runtimes is to turn Nothing into "" before assigning, using If(value, ""). Setting "" on an empty box raises no event on either runtime. A stored empty string and real values behave as before. Other callers that assign ReadRegistry results straight to Text may have the same problem and still need a look. A test should load an empty profile under Mono and check that the handler does not run and the boxes stay empty. It should also check that stored values still fill the boxes.